Log and status enum members have been renamed across the shared libraries: ELogStatus now uses Information and Critical, and EStatusExcise and the payment and operation enums have new member names. This code still refers to the old names, so it no longer builds. It needs to compile again and keep the same behaviour when marks are added to a write-off document.

In the mark-adding routine, a mark that is already in listWrite causes an info message and an early return. A mark whose status is "on tap" is confirmed, logged, and then falls through to the default branch. A mark that has already gone to the GIS MT system logs a message and stops. These paths use ELogStatus.Info and EStatusExcise.SendToGIS, and neither name exists any more. For the log calls, Info maps to Information, the same change made at the other call sites. For the excise case, the "already sent to GIS MT" meaning now falls on EStatusExcise.WriteBeerTap. I need to check the enum's numeric values so that mapping is right, because the neighbouring cases carry ordinal comments (New is 0, Google is 12).

I am doing a straight rename and not adding compatibility aliases to the enums. The other files move to the new names too, so aliases would only leave two spellings in use. The message texts and control flow stay the same, including the goto default fall-through. A test should confirm that a mark with the WriteBeerTap status is rejected without being added, and that a duplicate mark still returns before the service query.